Opening a downloaded file, a PDF or a photo, in another app fails on newer Android, from 7 on, because the app hands the viewer a raw file path. The viewer should receive a link it is allowed to read, so users can open documents from the app again. Files whose names have spaces, and files without an extension, should behave too.

OpenPdf currently builds its URI by putting "file:///" in front of an absolute path. That yields four slashes, and Android 7 and later refuses file URIs passed to other apps. The fix is to ask the support library's FileProvider for a content URI, using authority PackageName + ".fileprovider" and a Java File for the path. I also set GrantReadUriPermission on the intent so the viewer can read that URI. A FileProvider only covers paths that are declared for it. The manifest provider entry and its paths resource probably still need a look, since the tests expect a URI under "external/Skender" built from the data folder. ShareFile has the same file-URI problem and gets the same treatment.

The MIME lookup calls Substring(1) on the extension. For a file without an extension that would throw, because Path.GetExtension returns an empty string. TrimStart('.') gives an empty string instead, so the lookup simply finds no type. Tests should check the content URI, with the space encoded as %20. They should also check that the grant flag is set and that a call with a name like "notes" does not crash.